The right-hand toolbar no longer builds its buttons correctly, because its check for plain buttons still uses the old enum name. The button-type enum now belongs to the button action definition. The toolbar should compile again and still create a normal button for each plain-button entry.

RightToolBar loops over its buttons list in two places, once for the big top-level buttons and once for child buttons. Each loop checks `buttons[i].Type == ButtonType.Normal` to decide whether to create a plain button from `btn_big` or `btn_child` and set its Text label. The project is moving names into the SELBETO namespaces, and the type enum now lives on ButtonAction with the plain member called `Button`. So the bare `ButtonType.Normal` no longer resolves.

I'll qualify both comparisons as `ButtonAction.ButtonType.Button`. Qualifying the name leaves no room for an unrelated `ButtonType` to be picked up. That matters because other files are adding aliases such as `UI = SELBETO.UI` to avoid similar clashes. The non-plain branches stay as they are, but I still need to check that their enum names also match the new type. I also need to look for any other `ButtonType.Normal` users. A test should confirm that a plain-button entry in each loop still creates a button carrying its Name.